On Mono, the "Forgot password?" link on the login form is cut off. Its right-aligned text ends up shifted too far right, so part of it falls outside the link's bounds. The whole link text should be visible on Mono, and the login form should look unchanged on Windows.

The login form builds resetPasswordLabel as a LinkLabel at x 200, width 180, with TextAlign set to TopRight, so the text sits against the right edge of a box that lines up with the other controls' right edge at 380. On Mono, LinkLabel seems to apply the right alignment a second time and pushes the text past its own right edge, which clips it. I could shrink or move the label, or measure the text and place it myself. The smallest fix keeps the layout and switches the alignment to TopLeft only when Win.IsMono is true. Windows keeps TopRight. On Mono the text then starts at x 200 instead of ending at 380, which should be acceptable. I'll add a comment saying why the Mono branch exists.

A test should render the link to a bitmap and find the first column whose pixels differ from the background. It should then check that this offset plus the measured text width fits within the link's width, with a little slack. The same test can also cover the updates form, where setting Padding before adding the controls keeps its text box above its buttons.